On the Linux headless build, sending the app to the background while a session is recording on the camera setup page and then bringing it back changes nothing. The session and the video keep running. The expected behaviour matches iOS: leaving the app pauses the recording and returning resumes it. The pause should be saved with the session and should not appear in the video.

Right now the Linux entry point creates the shared app and registers CameraViewRecorder. It then hands control to HeadlessPlatform.Run and, once Run returns, stops all recorders and disposes the container. Nothing responds when the app leaves the screen. The shared App handles that itself only on iOS, so each platform is expected to do its own part. HeadlessPlatform raises Paused and Resumed events, which probably fire on the "background" and "foreground" input commands. I'll subscribe to both before Run. When the main NavigationPage's current page is a SetupCameraPage, I'll call its PauseSession or ResumeSession. That way the page's own logic pauses both the manikin session and the camera, and I don't have to reach into SessionRecordingManager or the recorder directly.

The guard matters. Pausing should happen only when SessionRecordingManager.Current.SessionState is Started, and resuming only when it is Paused. Without that, backgrounding on another page, or while no session is running or one is already paused, would toggle state it shouldn't. It also covers a Resumed event that arrives without a matching pause. A test should run a started recording through background, a wait, and foreground, then stop it. It should check that the saved session has exactly one SessionPauses entry of about the background length, and that ffprobe reports a video noticeably shorter than the wall-clock time. For that, the test needs SessionStopTests.Duration to be internal.